The messaging helper in BannerDisplay.General stores its four communication-filter registration handles in fields called _obj1 through _obj4, and the short login name in _myName2. Nothing in these names says which handle belongs to which message type, so Close and the constructor are hard to check against each other. The side panel control in BannerDisplay.Client has the same problem with _objAppUp. Please give these fields names that say what they hold, so the register/unregister pairing and the username match can be read at a glance. Behaviour must stay exactly the same.

Right now the constructor registers four filters on _messageCommunication: one for WhoAreOnlineResponse going to WhoAreOnlineResponseHandler, one for NewEndPointIndication going to NewEndPointHandler, one for EndPointTableChangedIndication going to EndPointTableChangedHandler, and one for Communications.MessageIdChatLine going to ChatLineHandler. The handles go into _obj1 through _obj4 in that order. Close unregisters all four and then clears them. There is one odd split: _obj4 is nulled on its own line, and the other three are cleared in a single chained assignment. The short name, which is the part after the first backslash of _myName, goes into _myName2. The chat line check compares ChatInfo.Username against _myName2 first and then against _myName.

None of this is broken. The problem is reading it. With numbered names, checking that Close releases the right handles means flipping back to the constructor and counting. _myName2 sounds like a second copy of the name, but it holds a derived short form that stays empty when the login has no backslash. The comments above these fields already explain their purpose, and the names should carry that instead.

I am naming each handle after the message it filters: _whoAreOnlineResponseFilter, _newEndPointFilter, _endPointTableChangedFilter and _chatLineFilter. _myName2 becomes _myShortName. In the client side panel, _objAppUp holds the receiver registered for MessageIdBannerStateResponse. "AppUp" does not describe that, so it becomes _bannerStateResponseReceiver.

I considered replacing the four handle fields with a collection that Close loops over. That would shorten Close. It would also change the structure rather than just clarify it, and the comment already promises that Close unregisters exactly the filters added here. Named fields keep that pairing visible one by one. So this is a rename only. The odd split of nulling in Close stays as it is; tidying it is not the point, and leaving it keeps the scope obvious.

Every use has to move together. For each handle field that means the declaration, the assignment in the constructor, the unregister call and the null assignment. For the short name it means the declaration, the Split assignment and the comparison in the chat handler. In the client it means the declaration, the RegisterReceiver assignment, the null check and the UnRegisterReceiver call. These are private fields, so nothing outside each class should bind to them. I will still search the project for the old names, in case reflection or a partial class refers to them.

Behaviour must stay identical, so the existing behaviour is what a test should pin down. After construction and then Close, all four filters are unregistered and none is left registered. A chat line whose Username equals the part after the backslash raises MessageReceived. So does a chat line whose Username equals the full name. For an unqualified login, an empty short name must still match only an item with an empty user name, as the field's comment says. On the client, closing the panel must unregister the banner-state receiver when it was registered. A clean compile is the main safeguard for the rename itself.